When two shapes are split at an intersection, the new vertex added to shape B takes its Z and M values from shape A's intersection point. B's elevation and measure data get overwritten. The new vertex on B should sit at the shared X/Y location but keep B's own Z and M.

In the branch that builds part4New, the new B node copies EndPoint, EndPoint3D, StartPoint and StartPoint3D straight from part2New, which belongs to operand A. That makes the two shapes meet at exactly the same X/Y, which is the intent. But the 3D points carry A's Z and M, so B's segment ends up with elevation and measure from the wrong shape. ptTmp1 already holds the interpolated point on B, so I'll keep copying from part2New for the shared planar location and then set Z and M on both 3D endpoints from ptTmp1. Taking all coordinates from ptTmp1 instead could bring back tiny X/Y differences between the two shapes.

One thing to check first is whether EndPoint3D and StartPoint3D are value types. If they are references, setting Z and M would also change part2New's points, and I would need to clone them first. A test should split two shapes with different Z/M values and confirm that both sides keep their own values while their X/Y match exactly.